Tests that describe an object through the host's Show report miss things the player can see. Rotation is not reported, so a boss that has fallen over looks the same as one standing. Material glow (emission) is not reported, so a pulsing shield looks unchanged. Animation state and mesh shape are left out too. Show should report all of these, so that boss and shield behaviour can be checked the way the screen presents it.

Show finds the first active object with the given name. It reports its position, then any TMP text, slider, image or group it has. For a Renderer it lists each material's name and colour, and for a Light its intensity and range. Nothing covers orientation, emission, animation or geometry. So a boss lying on its side, or a shield whose emission pulses while its base colour holds, reads the same as the idle case.

I will add the transform's eulerAngles next to the position. Each material line gets its emission colour, but only when the material has an "_EmissionColor" property, because not every shader defines one and GetColor would fail or mislead without it. For an Animator I will add a short state description. That relies on an extension called Describe, which probably has to exist or be written alongside, so it still needs a look. For a MeshFilter I will report the highest vertex by y, using Linq's OrderByDescending and FirstOrDefault. This shows whether the shape is upright without dumping every vertex. The vertices are in local space, so this reflects mesh deformation, and world rotation comes from the angles. An empty mesh gives the zero vector. Reading mesh.mesh creates an instance copy, which is acceptable inside a test host.

The output only grows, and the "not shown" message for a missing object stays. A test should check that a rotated object reports its angles. It should also check that an emissive material shows its emission colour, while a material without that property prints no emission text.